Working with project files has several faults. After a project is opened, read and closed, the file stays held open by the application. Starting a transaction right after opening a project can fail. Choosing to overwrite the project that is currently open can fail when the file is deleted. Product codes and NCM numbers from the service, such as "B09" or "06029089", lose their letters or leading zeros. All of these should work cleanly.

In FecharProjeto, the controller disposes the connection and sets it to null, but leaves CurrentTransaction as it is. Closing the connection rolls back any open transaction. After a close and reopen, BeginTransaction therefore sees a non-null CurrentTransaction and hands back that stale object instead of starting a new one. I clear it alongside the connection. BeginTransaction also assumes the connection is already open. Since the connection is opened lazily, I open it there when its state is not Open, and close it first if it is in some other non-closed state. This mirrors the pattern the query method already uses.

The query method calls cmd.ExecuteReader() without disposing the reader. That probably keeps the database file handle alive after the project is closed, so I wrap the reader in a using block. In NovoProjeto, when the user agrees to overwrite an existing file, it may be the open project. I call FecharProjeto before File.Delete so the file is released first.

In the Produtos schema, CodigoProduto and NumeroNcm are int. The service sends them as text, so I change both to varchar(50). The entity changes to string properties, and the insert binds them as DbType.String. NumeroCst and CodigoCfop stay int. Other readers of these two fields still need a look.

A test should open a project through the main form, start a transaction, read the token, commit and close. It should then assert that no process handle still points at the file. The product test should check "B09"/"B14" and an NCM of "06029089".